The repair-house tutorial behaviour no longer builds. `Welvalin.Shared.Scripts.Game` is now a class, not a namespace, and the map manager is reached through it. The tutorial should still find the house it targets, through the same access path the tests use for the map, so a headless game run can drive it.

Today this behaviour imports `Welvalin.Shared.Scripts.Game` as a namespace and calls `MapManager.GetHouseById(LevelToRepair)` as a bare name. If that house is missing or already opened, it calls `ForceFinish` on `_tutorialInfo`. With `Game` now a class in `Welvalin.Shared.Scripts`, that using directive is invalid. I import `Welvalin.Shared.Scripts` and add `using static Welvalin.Shared.Scripts.Game`, matching the sibling tutorial behaviour that gets the same treatment.

I still write `Game.MapManager` in full. The file also imports `Welvalin.Map.Scripts.Controllers`, which probably holds a type named `MapManager`. A bare `MapManager` could then bind to that type instead of the static member, or be ambiguous. I also add `Welvalin.Shared.Scripts.Enums`, probably for an enum this file uses. I drop the `InteractionObjects.Behaviour` import, which is probably unused, but I need to confirm that the build agrees. The null-or-opened guard must behave as before. A test should pin down that the tutorial force-finishes when the target house is already opened and carries on when the house is still closed.